Across the domain models, the choice of connection before saving a branch movement depends on checking `movimientoSucursal.estatus == 2`. Nobody reading the code can tell what status 2 means. These checks should say plainly which movement status they test, so they stay correct and readable.

In the holiday model, and in many sibling models such as promotions, packages, trucks, customers, suppliers and employees, the code builds a `MovimientoSucursalModelo`. It then picks its `tipoConexion` by comparing `movimientoSucursal.estatus` to the literal 2 and calls `guardar`. Here a match means `TipoConexion.Local`, otherwise `Remota`. The literal hides its meaning, which is "pending synchronization," and it is repeated in every model, so a change to the status code would break silently.

I will compare against `EEstatusMovimiento.ESTATUS_POR_SINCRONIZAR`, cast to `long` because `estatus` is probably a long, and add `using Common.Enums`. I am not adding a helper method, because each model maps the match to its own `TipoConexion` names. The enum member must really equal 2, or behavior changes. A test should pin down that status 2 still selects the local connection and that any other value selects the remote one.